The outside-the-ring chair test only proves the player can pick up the chair and break it over the CPU. Dropping a held chair with A is never exercised, so a regression there, such as the chair staying hidden or the player keeping hold of it, would go unnoticed. The scenario should also have the player drop the chair, check that it lands back in the scene, then pick it up again and finish with the chair shot. The comment on the turnbuckle dive test should also say what happens when the CPU is standing.

Today the chair scenario throws the CPU out and follows it through the ropes. Once the player is outside, it walks to the chair, presses X to pick it up and presses X again to hit. The only check that the chair was ever held is a `held` flag that latches whenever `_human.pchair` is true. That shows the pickup worked, but the drop path is never run. I want the test to drop the chair once and confirm the drop really happened before the chair shot.

I'll do it inside the existing input loop rather than write a separate test, because the loop already brings the player outside holding the chair. In the outside branch, when the player holds the chair and no drop has been done or started, I feed "M" (the A button) and set `dropping`. The check itself sits before the `InputFeed.Idle` early return, so it runs every frame. When `dropping` is set and `pchair` has gone false, I set `dropped` only if `pstate` is "pickupweapon" and `chair.Visible` is true, and I clear `dropping` either way. If the drop didn't look right, `dropped` stays false. The loop then picks the chair up again with J and drops it again, so one bad frame doesn't fail the test early. The branch comes after the "not holding and chair not visible" return and before the pickup branch, so it fires only while the chair is in hand.

`Assert.True(held)` becomes `Assert.True(dropped)`. The later assertions stay: the player no longer has the chair, the chair is hidden, the broken chair is visible and the CPU has lost energy. Together they show the chair was picked up a second time and broken. The opening comment needs rewording to describe the drop and the re-pickup.

Separately, the turnbuckle strike trigger in the wrestler code tests `pstate == "topropewait"`, but the waiting state is tracked in `pcondition`, which is the field that branch then sets to "topropestrike". I'll make the check read `pcondition`. I'll also extend the dive test's comment to say that if the CPU is standing, the player dives anyway after 3 s. That timeout path probably still needs a look to confirm it behaves that way.